Our integration tests spread their botflow helpers over several places. One helper class serves the bot-host tests and another serves the licensed-host tests. Each has its own way to create a published job-botflow, read a successful response and build JSON request bodies. The copies drift apart and tests depend on whichever one they first found. I want a single shared helper used by every test that works with botflows. It must still cover publishing with or without an input variable and with an optional dataset. That way a fix to creating or reading job-botflows only has to be made once.

Right now this test class calls JobBotflows.CreatePublished, JobBotflows.Read and JobBotflows.Json to publish a job-botflow to a connected bot, start a run and read back the instanceId. The schedule-and-run tests do the same jobs through PublishedJobBotflows.ReadAsync and PublishedJobBotflows.Json. Meanwhile the Botflows class already builds the zipped botflow payload and has its own Json. So there are at least three places that turn objects into request content, and two that check a response and parse it. The duplication is the whole problem. The behaviour of the tests is fine.

I'm moving the general helpers into Botflows, since it already owns Payload and Json. Read goes there: it asserts a success status and puts the code and body in the failure message. CreatePublished goes there too. Payload gets a withInput flag so the licensed-host tests can still publish a botflow with no input. CreatePublished gets an overload that takes withInput before the params dataset rows. The overload without the flag passes true, so every call in this class stays input-enabled. That matters because the first test posts a Customer value. I'm also adding the culture member to each variable in Botflows. I could keep JobBotflows and have it forward to Botflows, but two names for one thing is what I'm getting rid of.

Overload resolution needs care. A call like CreatePublished(admin, "Names", ids, "alpha", "skip beta", "gamma") must bind to the string-params version. Nothing should be read as a bool, and it can't be, because string doesn't convert to bool. With no dataset rows, the schema stays null and Payload gets no extra members. PublishedJobBotflows keeps CreatePublishedAsync and BotId because those depend on the licensed fixture. Only its Read and Json callers switch over. That file also stops importing compression and text namespaces it no longer uses.

In this file the change is purely mechanical: JobBotflows becomes Botflows at each call. The other bot-host tests need the same rename, and JobBotflows probably goes away once nothing uses it. The tests should still show three things. An old-version bot receives the botflow and input variables. A newer bot holds at PreTask with the right JobInstanceId. A run is refused with BadRequest once the only bot is disabled. The schedule tests should keep passing with withInput false.